The security assignments dialog picks object lists and their display names with bare numbers: 1 for the property unit, 4 for the account and 5 for the security. This shows up in the header text, in the column headers and in the grid rows. A reader cannot tell which object kind is meant without looking elsewhere, and the code would silently break if the numbering of object kinds ever changed. Every one of these lookups should say by name which object kind it means. The dialog should look and behave exactly as it does now.

Right now the form fills its header by indexing d.rkObjList[1], d.rkObjList[4] and d.rkObjList[5]. It also reads OBJ.Name[4], OBJ.Name[5] and OBJ.NamePL[5] for the CKTO, CSI and CTYP headers. Each row added to dataGridView1 looks up the account and security names through rkObjList[4] and rkObjList[5] as well. Judging by the variables beside them (weNr, ObjNrKto, ObjNrSi), 1 means the WE, 4 the Konto and 5 the Sicherheit. That meaning lives only in the reader's head, and the same literal appears in several places that must all stay in step.

I plan to replace each literal with the named members OBJ.WE, OBJ.KTO and OBJ.SI. OBJ already holds the Name and NamePL tables, so it is the natural home for these indices. I still need to confirm that those members exist and carry the values 1, 4 and 5. If they don't, I'll add them there rather than defining local constants in this form, so other screens can use them too. An enum would be another option, but the lists are indexed by int, and casting at every call site would add noise for no gain.

Nothing else should change. The filter on ObjNrKto and ObjNrSi stays the same, the number format choice between N0 and N2 stays the same, and so does the AllowEdit handling. For a test, I would open the dialog once with no filters, once with an account filter and once with a security filter. The header text, the three column headers and the grid row values should match byte for byte what the current build produces. Other places in the project probably index rkObjList with literals too, and those are worth a look, but they are outside this file's scope.